When an administrator opens an account for editing in the accounts grid, the account's stored password is written into the edit row's password box, so it travels to the browser with the page. The edit row should no longer carry the stored password. Saving with the password box left blank should keep the existing password, and typing a new one should still change it.

Today `gvAccount_PreRender` finds `gvEditAccountPassword` in the row being edited, switches it to password mode, and then adds a `value` attribute holding `tb.Text`. Password mode on its own would render the box empty. That extra attribute is what places the stored password in the markup. Once I drop it, the box comes back empty on update unless the user types something. The update would then store a blank password, so the blank case needs handling on the way in.

In `RowUpdating` I will read `gvEditAccountPassword` directly and put its text into `e.NewValues["AccountPassword"]`, so the update always gets what the user typed. In the data source's updating handler, an empty `pAccountPassword` then means "keep". I will fetch the stored value with `ControlClass.GetAccount`, select the row by `AccountID`, and pass that value on. Reloading it on the server keeps the password off the page; carrying it in a hidden field or view state would put it back there. A typed value goes through unchanged. Indexing `[0]` assumes the account still exists, which is reasonable while it is being edited.

A test should register an account with a known password and open it in edit mode. It should check that the password appears in neither the HTML nor the decoded view state. It should then update other fields with the password left blank and confirm the stored password is unchanged.